The scene-building code attaches more than the scene needs. The "Tap to race" text gets an animation component. The dynamite checkbox gets two empty "Up" and "Down" child objects as its checked and unchecked states. The padlock gets a box collider and a hard-coded spin speed. These extras make the assembled scene carry objects and settings that nothing asks for, and they make the setup harder to read.

The scene should be built with just the pieces it uses: the label, the checkbox and a rotating padlock, without those additions. The fully qualified dictionary type in the same file should also be tidied.

Right now the builder creates `world.tapToRaceText` and then adds a `SimpleAnimation` to it. It gives `world.buyDynamiteButton` two freshly made empty children for `objectUnchecked` and `objectChecked`. It makes the padlock with both a `BoxCollider` and a `Rotating`, then sets `padLock.speed` to 90 degrees a second around Y. None of these are values or objects the builder has any real content for. The checkbox states are bare empty objects with no meshes, and the padlock speed is a bare literal. They read as guesses at what the components want, not as scene data.

I could keep them and fill them in properly, for example by giving the checkbox real visuals or moving the speed into a named constant like the other `k…` values. But I'd rather the builder only state what it actually knows. I'll drop the animation component, the two placeholder children, the collider and the speed assignment. The padlock is still made with `Rotating` and still positioned at `kPadlock`. The label and the checkbox are still created where they are now.

What needs checking before I'm sure is whatever reads these fields elsewhere. `Checkbox` may dereference `objectChecked` or `objectUnchecked` without a null check. Something may look for a `SimpleAnimation` on the tap-to-race text. Something may raycast against the padlock's collider. And `Rotating` may have no sensible default speed, in which case the padlock probably stops spinning. I'll look at each of those before settling it.

Separately, the parked-cars map spells out `System.Collections.Generic.Dictionary` twice. I'll add the `using` and shorten it, which changes nothing at runtime.

A test should build the scene and assert a few things. The padlock should carry a `Rotating` but no `BoxCollider`. The tap-to-race object should have no `SimpleAnimation`. The dynamite checkbox should have no "Up" or "Down" children. It should also toggle the checkbox once to confirm it doesn't throw with its state objects unset.